Several local variables in the pile code have names that say the wrong thing. The most glaring one is a loop counter called `renderer` that actually indexes layout bindings and is then stored as a shape's `Binding`. This makes the physics-copy setup hard to follow and easy to break. The names should describe what the values really are, and nothing else about the behaviour should change.

When the physics copies are built, the code constructs a `NativePileLayout` and sizes `_states` to `_layout.Bindings.Count`. It then walks the bindings with an int counter named `renderer`. It skips bindings without `Physics`, adds one box collider per profile part, and records each collider as a `Shape`. That `Shape` gets `Binding = renderer` and `Part = i`. The counter is a binding index, not a renderer. Someone reading `Binding = renderer` could easily assume it refers to a MeshRenderer or a renderer-list position. That matters, because the layout also has a separate `rendererIndex` taken from `_bindings.Count`. I'll rename the counter to `bindingIndex` throughout the loop header, its use in the indexer, and the `Shape` initializer. The same kind of cleanup goes into the other files: `choice` becomes `placements`, `magnitude` becomes `stateChild`, `prefix` becomes `handler`, `r` and `method` become `pieceIndex` and `loadPiece`, and `item` becomes `pile`.

This is purely a rename. I'm not restructuring the loop, because the indexing and the `continue` for non-physics bindings are correct as they are. The only risk is missing an occurrence or shadowing another local, and the compiler will catch either one. No new test is needed. Existing behaviour, such as the shapes mapping to the correct binding and part, should stay exactly the same.